When a player has an active offer for a book and that offer no longer exists in the server data, opening the book fails. It shows "Произошла ошибка при загрузке истории" instead of the book. The book should open normally, and the stale offer should end up among the expired offers.

In UIBookInfo, the code that sets up the offer slider fetches the player's active offer for the book with GetActiveOfferForThisBook. It then looks up the offer's metadata with GetOfferDataForActiveBook and dereferences meta_data_offer.SpriteName right away. If the offer ID is no longer in the server data, such as an old pack, that lookup probably returns null. The dereference then throws, and the book-loading error shows. Other code seems to deactivate such offers and move them to ExpiredOffers, so by this point there is nothing to show. I am adding an early return when meta_data_offer is null. That is simpler than defaulting the slider data. Whether offer_data itself can be null here still needs a look.

For the test, I reach the book, trigger the Paradise_1 offer, and relaunch with the saved active offer's ID edited to "old_pack". It should check three things: UI_Paradise_1(Clone) appears, the saved ExpiredOffers count becomes 1, and after a few frames the error text is not on screen.